The spawner scripts misspell their spawn timer field as "timeSinceLastSpawed". It reads wrong and makes searching for the timer awkward. I want it spelled correctly and consistently in CreateBus and the gildar spawner, with spawning behaviour left exactly as it is.

In CreateBus, Update adds Time.deltaTime to a private float, timeSinceLastSpawed. It spawns once that value reaches spawnRate while GameControl.instance.gameOver is false, then resets the timer to zero. CreateGildar has a field with the same misspelling and the same accumulate, compare and reset pattern. One difference is that it does not check for game over. The fix is a plain rename to timeSinceLastSpawned. The field is private and not serialized, so the inspector and any saved scene or prefab data do not depend on its name, and nothing should be lost by renaming it.

I could pull the shared timer into a common helper, but that goes beyond a spelling fix and risks changing behaviour. So I rename every use of the field in both classes and nothing else. That means the declaration, the increment, the comparison against spawnRate, and the reset to zero. Any other reference to the old name in the project still needs a quick search. No new test is really needed. It should be enough that the project compiles and that obstacles still spawn at the same intervals.